A confirm dialog opened with only two button texts still shows a third, blank button. It should appear only when a third text is given. The loading screen should also show the latest error title and the scene tip, and tests should hold both in place.

The dialog fills its three button labels through SetText on "button_bar/btn1/Text", "btn2/Text" and "btn3/Text", and it never hides the button itself. So with no third text, btn3 stays active with an empty label. I plan to pass SetText its extra arguments, true and 1. I read these as "hide when empty" and "act one level up", so the btn3 object itself goes inactive rather than only its Text child. That behaviour is probably right, but I still need to check it in SetText. Using the shared helper avoids a special case in the dialog. I should also check that btn1 and btn2 stay visible when their localized texts are present.

In the screen tests, I will assert that "button_bar/btn3" is inactive right after construction. For the loading panel, the test already checks that SetErrorTitle logs a title only once when it repeats back to back. I will also assert that the "error" text holds the last title, "e1". Then I will call ShowSceneTip("scene") and check that "title" reads "scene". This ensures that deduplicating the log does not stop the label from updating.